The free chest never shows up, even when the remote free_chest.enable setting is on. Also, every time the chest is shown, another finished-chest listener is registered, so the finish handler can run several times. The chest should appear when remotely enabled, and finishing it should be handled once.

Right now enableFreeChest assigns false to enable. The field starts false, so calling the method changes nothing, and the should-show checks, which depend on enable, keep returning false. The fix is to assign true. I'm not adding a parameter or a toggle, because callers already treat the method as an "on" switch. I'll rewrite the doc comment, which currently describes the broken behavior, so it says the method turns the free chest on.

registerNotification has a matching flaw. It only sets hasRegisterFreeChestFinishedNotification in the else branch, and that branch runs only when the flag is already true. So the flag never becomes true, and AddNotificationListener is called again on every showFreeChest. The fix is to set the flag inside the if, right after the listener is added, and delete the else.

Tests should check two things. After enableFreeChest, the should-show checks can return true when their other conditions hold. Calling registerNotification twice adds exactly one listener, so didFinishedFreeChest runs once per finish notification.